The reopen-and-services tests for issue 29 keep their own copy of the scene setup, project opening, frame stepping and mesh helpers, and they drift from the scene-job tests. Their coverage also misses what users hit. Uncombining a top-level group is never exercised. The hierarchy drop is only simulated by calling the data model directly, not the tree view. Nothing checks that a web-service sensor actually posts its topic once the scene enters SIMULATION. I want these tests on the shared scene setup, driven through the real command, menu and tree paths, with the sensor's post checked.

Today this test class sets up the host itself. Its constructor resets the host, sets the data path and starts it, and it keeps the frames' synchronization context. A private Start() builds the main scene, drops the player's scene-part creator and sets the entity source. The class also has private versions of RunUntil, NewProjectInDesign, SaveAndReopen and MeshObject. SceneJobTests has near twins of these. I am turning its Build into an internal static that takes a root, and exposing its SaveAndReopen, GoToSimulation and MeshObject. So this class can import SceneJobTests statically and drop its own copies. ImportTests is doing the same. The only thing left in the class is Dispose clearing the synchronization context. One difference needs watching. Start() nulled ScenePartCreator and set the entity source on SceneObjects itself. I have not confirmed that Build or OpenNewProject does the same, so I need to check that nothing here depends on it.

The hierarchy test calls InsertChildWithoutNotify(l_bolt, null, 0) and checks that the bolt becomes the first root entity. That is only what I think the tree does. I want the real path: find the runtime editor TreeView, check that the plate's row is there, then Drop the bolt with a null target and ItemDropAction.None, which is a drop on the empty space. A drop like that probably appends, so the bolt should come out as the last root entity, not the first. It should still sit under SceneObjects with its world position kept at (1, 2, 3). A row for it at depth 0 should also show up.

The group case is what issue 29 is really about. I build an Assembly under SceneObjects with a Plate and a Bolt at (0, 1, 0), parse it and select it, then run "combineselection". The wait is for the selection to become a GroupEntity. After that I take the single group, ask the group manager for its context menu, and run the "Unmerge" item. I wait for the group count to reach zero and step one more frame. Then the original entity should be the last root, parented to SceneObjects, with children named Plate then Bolt, and the Bolt back at (0, 1, 0). I also pin the Plate mesh's vertex count after the uncombine, at 4 as the assert states. That number is not the authored triangle's count, so I need to check it against what the combiner and uncombiner actually produce before I rely on it.

The point-cloud reopen test is leaving this class. The class summary is being rewritten around groups and web-service features, so it no longer names point clouds. The web-service reader test stays as it is. Only its setup moves to Build and OpenNewProject.

For the sensor I need something that receives the post. I get a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that port and drain its requests on a task into a BlockingCollection. Each entry is the method, the path and the body. I point the scene's XdeWebService url at it before opening the project. Next I parse a Sensor object, select it, run "ws_sensor", and set NetworkPublisherHandler.SensorPointer to "door", which is what the inspector does. GoToSimulation gives me a physics listener on loopback. Freeing the port and then binding it again leaves a small race window, which I accept. The listener loop swallows exceptions so that stopping the server ends it quietly. The finally block stops both the physics listener and the HTTP server, even if an assert fails.

The assertions are that the first post starts with "POST /setTags " and that the body holds the escaped door entry set to false, as the assert spells it. That checks the topic and its initial state reach the web service in SIMULATION. It does not tie the test to the rest of the payload.